The sverka exchange plugins hold the parsed incoming documents in fields and locals with misleading names. The agreement plugin's consent document is called `izv`, even though it is not a notification. Names elsewhere in the plugin set mislead in the same way. Readers have to work out what each variable really holds. The names should say what they contain, so the handling code reads clearly and is easier to maintain. Behaviour must not change.

In SverkaAgreementExchangePlugin, the protected field `izv` holds a SverkaAgreementXmlDocument. processMainDoc creates it fresh for each message and parses the incoming content into it. updateOriginalDocState then reads its Comment for the history entry and calls addXmlHeaders on it. The name is unclear and hides what the object is. The denial plugin has the same problem with `izv`, the result plugin uses `vyp`, and the invitation handler has a local `izv`, so I am renaming across the set rather than in this class alone. Here `agreement` is the obvious choice. I also have to update the doc comment that names the field, or it goes stale. The neighbouring plugins would become `denial`, `sverkaResult` and `invitation`.

The field is protected, so a subclass could refer to it. I need to search the project for any subclass or other reference to `izv` on this class before renaming, and probably adjust it. Nothing else changes. The order that updateOriginalDocState depends on, where processMainDoc runs first, stays as it is. No new test is really needed. Existing behaviour tests for consent handling should still pass: the history item gets the comment text, the ext state becomes ACCEPTED, and the headers are written back into the doc content.